The generated interop wrappers, starting with the CustomBlockData constructor, store results that are never read, such as the return of a void native invoke, along with redundant temporaries and casts. This adds noise and may trigger unused-variable warnings. The wrappers should be tidy without changing behaviour.

The CustomBlockData constructor calls il2cpp_runtime_invoke for the parameterless native ctor and assigns the returned IntPtr to a local named value. Nothing ever reads value. A constructor has no result to unbox, and the only thing that matters afterwards is exc, which RaiseExceptionIfNecessary checks. I plan to drop the assignment and call the invoke as a plain statement. I'll keep it the smallest edit possible: the receiver still comes from Il2CppObjectBaseToPtrNotNull(this), the argument array stays null, and the exception check stays directly after the call.

The same cleanup repeats across other wrappers. Void methods like Awake, Update and Reset also discard their results. Some methods pass a null local instead of a literal null. Unbox calls carry redundant (nint)/(IntPtr) casts. A test should confirm that construction still succeeds and that a native exception still surfaces as a managed one.